The schedule data import background job, run through api/AutomaticBackgroundJobDefinitions, does not work on the server yet. Triggering it for an EVIS file of the profile "Standard" should import the activities in the name of the settings' user and move the file to the done folder. Today the legacy import code cannot get the services it asks for, so the file stays in place. When an import fails or skips entries, the legacy code's own log messages also never reach the server's log, so nobody can see why. Both need to work: the import has to run, and its messages have to be visible in the server's log.

ConfigureJalbenoServices already registers much of the legacy layer. It registers the export module, the schedule data import manager with its EVIS provider and ScheduleDataImporter, the calendar providers and 016's IShiftService. It also registers a transient Common.Logging.ILog taken from LogManager.GetLogger("Jalbeno"). But LogManager.Adapter is never set. Common.Logging then probably falls back to its default adapter, so whatever the legacy import writes is lost and never reaches Serilog. That is half of why a failing import tells us nothing. I want the legacy messages in Log.Logger under their logger's name, and I want the server's configuration, not a second level filter, to decide what gets written.

For that I set LogManager.Adapter once, at registration, to a small adapter built on AbstractSimpleLoggerFactoryAdapter. It writes through Serilog.Log with SourceContext set to the logger name. Common.Logging's levels are bit flags (Trace 1, Debug 2, Info 4, and so on up to Fatal 32), so Log2 of the flag gives Serilog's Verbose 0 up to Fatal 5. This only holds for a single level. LogLevel.All and Off are never passed to WriteInternal for a message, so that should be fine. I set the adapter before the ILog registration so that every GetLogger call afterwards gets the new adapter.

The other half is resolution. The legacy code reaches services through Dependency.Resolve/ResolveAll and the converter context, not through constructors. The import path needs the ITableDataFileImportProvider set, which DataTableFileDataImporter takes as a whole: CSV, EXCEL, JSON and XML. XML and EXCEL keep their file open, so a shared instance would carry one import's file into the next. That is why these four are transient, not singletons. The field converters and the print builders also pull in ITaxService, IContractService, IPersStateService, the ResourceObjectConverter factory, IDataCache, IAppointmentService, IDocumentBuilder, the formula repository, IRapportManager and the IActivityListGrouping implementations. IContractService needs a concrete class. Only CalculateContractCosts is called by compiled code, so the other members throw NotSupportedException with a message that names the member.

Lifetimes need care. In a Hangfire job, such as the Exchange calendar job, the legacy locator holds only the application's root provider. Resolving a scoped service from the root may be refused, or it would keep a long-lived instance. So the converter-field services (tax, contract, person state, converter factory) are transient. The document builder side (appointment service, document builder, formula repository, rapport manager, groupings) stays scoped like IShiftService, because it runs inside a request. IDataCache is the existing ts_evt.DataCache instance, registered as a singleton so both sides share it.

I still need to check what else each of these classes needs from the container. Any dependency that is scoped and sits under a transient resolved from the root would fail the same way. I also need to check that registering the groupings in this order does not change how a ResolveAll caller orders them.

The server test should pin down the whole path. It gives a user the JobManagement and Konfigurieren roles and seeds a production, a location and an activity type. It writes a two-entry EVIS XML file and stores the "Standard" settings with MoveFile to a done folder. Then it creates and triggers the job through the API and waits until the production has two activities. After that the source folder must be empty and an evis file must be in the done folder. To check the logging, the test wraps Log.Logger with a sink that copies each message, so it can assert that the import's own messages arrive under the legacy logger name.